Several local variables in the SdDTF chunk-extraction code carry names that say nothing about what they hold. Examples are `cad` for a chunk's extracted data and `obj2` for the Grasshopper-wrapped goo. This makes the conversion path harder to follow and review. They should get descriptive names, and behaviour must stay exactly the same. The same cleanup applies to similarly vague names in related Grasshopper components and helpers.

The extraction loop calls ExtractChunkData on each chunk and stores the result in `cad`, which reads like an abbreviation for something unrelated. Further down, the object converted to RhinoCommon is wrapped by GhCasting.WrapObjectForGrasshopper into `obj2`. That goo then either goes into TryAddAttributes, when ItemHasAttributes holds and a hyper goo can be built, or is appended to the structure as it is. `obj2` hides the fact that this is the wrapped goo, as opposed to the raw `obj`. I'll rename them `chunkData` and `wrappedGoo`. I won't just add comments, because the names are read at every use and comments drift.

This is a pure rename. The attribute condition, the fallback to the plain goo, and the `structure.Append(finalObj, path)` call all stay as they are. Each name has to change at every reference, including the `ref` argument, the condition and the else branch. The new names must not shadow anything in scope. `hyperGoo` is already the out variable here, so it must not be reused for the wrapped goo. The sibling code gets the same treatment: `inputGoo` in the attribute components, and `chunkData` in the group-creation loops. The existing tests should pass unchanged. A test that extracts an item with attributes and one without, and checks which goo type ends up in the structure, would show the behaviour is the same.